In the rebuilt town scene, the Kittyfeed timeline's filter buttons (good, neutral and bad posts, and job adverts) and the Kittybox directory's sort buttons (name, location, mood, couples, unread messages) do nothing when clicked. Once the mood filters are bought, players should be able to pick a filter and see its name, and to re-sort the directory. The walkthrough test should cover both.

The scene setup already hooks up the timeline's refresh button and its newer and older post buttons, and each directory entry's own buttons. The filter changer's images and the directory list's sort buttons get no handlers, though. The filter changer is also not placed in the row the timeline shows when filters are unlocked, so it probably never appears. Each directory entry also carries a socialTimeline field that the game never reads. I will destroy that object in each entry rather than try to fill it.

I wire the images through the same Wire helper the entries use, since they are images and not Buttons. I parent the changer under filtersObject and hand the timeline its moodFilters and jobAdvertFilter. In the walkthrough test I set progression.hasUnlockedMoodFilters, open the feed through UIGameClock.KittyfeedButtonPressed, click badPostsImage, and check that filterNameText reads "Filter: Bad Posts". Then I close the feed. In the directory I click couplesSortButton and assert a single UIDirectoryCoupleItem. After that I click nameSortButton so the existing assertions on the individual entries still hold.